The calculation classes for the batch parameters in the CDI_11_0101_8BE device model do not agree on how they name the attribute they report to calcInfo.CheckAttribute. Some use AttributeTag, others use EDDA, for the same Unit, Range, Default, Validity and Handling notions. All of these classes should use one common attribute type so the dependency code reads the same everywhere. It also needs to keep working once the older names are no longer used.

In this class, the block that handles the newer devices reports attribute changes through calcInfo.CheckAttribute using AttributeTag values. After the unit switch it reports Unit, Range and Default together, so dependents see a unit and a range that belong together. It reports Validity after IsVisible and IsPrintable are set, and Handling after IsDeviceWritable is set on both branches. Sibling classes such as those for BATCHP_BatchQuantity_5 and BATCHP_FixCompensationQuantity_5 pass EDDA values for the same purpose. Two enumerations describe one concept, and probably only one of them will stay. I am moving every call to DataObjectAttributeType, which the sibling classes also adopt, rather than picking AttributeTag or EDDA and converting the rest. Choosing either old name would leave half the classes on a name that is on its way out.

This is only a rename of the argument. The order of the calls and where they sit stay exactly as they are, because the comments depend on that sequencing. It still needs checking that each DataObjectAttributeType member matches its old AttributeTag or EDDA meaning one-for-one, including Default and Handling. The other calculation classes not yet converted have to be moved in the same way. A test should pin down that, for this parameter, a change of input selector raises the same set of attribute notifications in the same order as before.